When the central answers a name request for an accessory that is not in the data list yet, the name is lost: the node turns into a new loco instead. An unknown node id should become an object of its own type, so accessory names arrive intact.

Today ZSysDataEventRxDataNameX calls ItemFindAdd with the type fixed to ZSysDataBase.enumType.Loco. Any NId not already in the list is therefore created as a loco. The loco branch stores nothing, so the accessory branch only works for accessories that are already present. A name answer for, say, 0x3005 never reaches an accessory object, and the name is dropped. The cause is the hard-coded type, not the branching.

I let ItemFindAdd work out the type from the NId's range instead of forcing one. Guessing the type inside the handler would duplicate range knowledge that belongs with item creation. I still need to confirm how that ItemFindAdd variant maps ranges to types and make sure it returns null for NIds outside the known ranges. That brings a new edge case: a null result must return early, before TypeGet is called. The test invokes the handler with NId 0x3005 and the name "Weiche 5". It should take what ItemFind returns, restore the shared list, and then check that the result is a typeZSysDataTrkAcc carrying that name.